The company form's error handling wraps every owner argument to MessageBox.Show in an explicit cast to IWin32Window. This happens with `this` in the add, edit, delete and later handlers, and with `this.Owner` in the handler that runs before the form is shown. The casts add noise and suggest that some conversion is needed when it is not. I want these calls tidied so the owner is passed directly. Nothing visible should change: the same messages, captions, buttons, icons and owning window for every error dialog.

Each of these handlers catches a FacadeException and then a general Exception, and reports the error with MessageBox.Show. The facade case shows the exception's Message. The general case shows CustomMessage.Get with ErrorType.Normal, or ErrorType.Warning in the delete path. Every call uses this.Text as the caption and MessageBoxButtons.OK. Every call passes the owner window as `(IWin32Window) this`, except two. In the handler that runs before the form is displayed, it passes `(IWin32Window)this.Owner`, because, as the comment says, the form is not shown yet and the owner should parent the message.

The casts do nothing at run time. A Form implements IWin32Window, so `this` converts to that interface implicitly. `this.Owner` is typed as a Form, so it converts the same way. An upcast to an implemented interface is a reference conversion. It produces the same object, and it cannot fail or change which window ends up owning the dialog. The only problem is readability. A reader meeting the cast may wonder whether it is resolving an ambiguity or hiding a type issue, and the cast is written inconsistently, with and without a space.

I'll drop the cast and pass `this` or `this.Owner` as the first argument. The concern worth checking is overload resolution: without the cast, could the compiler pick a different MessageBox.Show overload? The first argument is a Form. The overloads that start with a string parameter cannot accept it, because there is no conversion from Form to string. The other arguments are unchanged, so the IWin32Window-first overload with the same remaining parameters is still the only match. I considered introducing a small helper that wraps the repeated show-error pattern, since the same shape recurs in several handlers. That would change structure beyond what is asked, so I'm keeping each call in place and only removing the cast.

The edge case is `this.Owner` being null, for example if the form is opened without an owner. The cast never guarded against that: casting a null reference still yields null. The call therefore behaves exactly as before in that case, with whatever MessageBox does for a null owner. Nothing else in these handlers needs to change. The captions, message sources, ErrorType choices, buttons and icons all stay as they are. Other forms in the project probably use the same casting habit. That would need a look separately, but this task covers only this form.

There is little to pin down with a unit test, since the change does not alter behaviour. The meaningful check is that the project still compiles and that each call resolves to the owner-taking overload. A manual pass would confirm it: trigger a facade error and a general error in the add, edit, delete and pre-show paths, and confirm each dialog still appears modal over the right window with the expected text and icon.